The loop that checks each row's stored list of IDs against almeniaArrayL builds its lookup set through two single-use temporaries with vague names, tempL and tempValue. This makes the intent hard to follow. The code should read clearly while keeping exactly the same behaviour.

For each row in dt, the loop takes the first column's text and passes it to getDataBase.stringToArray, which returns an ArrayList. It then converts that ArrayList into a string array stored in tempValue, and builds the HashSet others from that array. The foreach over almeniaArrayL then tests membership against others. The names tempL and tempValue say nothing about the contents, and tempValue exists only to be handed straight to the HashSet constructor. That makes this block harder to read than it needs to be.

I'll rename the ArrayList to entryIds and pass the casted ToArray(typeof(string)) result directly into the HashSet constructor. I'm keeping the ArrayList and the cast, and not rewriting the parsing, because stringToArray's return type belongs to other code. The cast and the conversion stay the same, so elements that aren't strings still throw just as before, and an empty row still produces an empty set. Existing tests of this matching should pass unchanged. A useful test would check that the loop still finds a shared ID and still misses when there is none.